The build badge update in the action panel stores its worker counts in variables named num and num2. Those names hide what the badge shows and make the "busy of usable" logic easy to misread. The counts should be named for what they mean, and the behaviour should not change.

Today the method counts workers whose State is WorkerState.Busy into num and workers whose State is not WorkerState.Disabled into num2. It writes "num/num2" into BuildBadge. Then it looks for the building in progress only when num is above zero. The comment above already explains the meaning: busy workers against every worker that is not disabled. The names don't carry that meaning, so I'll rename them busyWorkers and usableWorkers. That way the format call and the "> 0" check read as they are meant.

This is a pure rename inside one method. The lambdas, the format string and the condition stay exactly as they are. No other file refers to these locals, so nothing else needs to change. A test would only need to confirm the badge text is unchanged, for example "2/4" for two busy workers out of four that are not disabled. It would also confirm that GetBuildingInProgress is still called only when at least one worker is busy.